The dual-flash resync interval in the LED object is computed as six stop times minus five flash times. That contradicts the comment beside it, which says six flash times minus five stop times. The timing column names should match what the table holds, so the code reads as documented without changing the interval it produces.

Right now the interval line indexes `DFlashTiming[_iSpeed, DFlashTimeKind.Stop] * 6` minus `Flash * 5`. Stop was column 2 and Flash was column 0. The comment's example (flash 500, stop 100, giving 2500 ms) only works if column 2 holds the long flash time. So the enum labels, not the arithmetic, are probably wrong. I relabel `DFlashTimeKind` so that `Stop = 0` and `Flash = 2`, then write the formula as Flash * 6 minus Stop * 5. It still reads column 2 times six minus column 0 times five, so the timer interval should not change. Swapping only the formula without touching the enum would have changed real behaviour.

Every other place that indexes `DFlashTiming` through `DFlashTimeKind.Flash` or `.Stop` now picks the opposite column. I still need to check each of those callers for unintended behaviour changes. A test should pin `_iTimerInterval` to column 2 times six minus column 0 times five for each speed level.